On humidity devices, the set point header cells in the pressure-vs-temperature grid (30, 50, 80 %RH) are stored as text, while the grid's columns hold doubles. Values loaded back into the grid are strings too. These cells should hold real numbers so that formatting and later calculations treat them consistently.

In the humidity branch the code renames the tab and group box and then writes "30", "50" and "80" as strings into row 0, cells 1 to 3 of dgvPressureVsTemperature. The old comment even says this replaces the numeric defaults set in the constructor, so the header row goes from numbers to strings. The cells are bound to double columns, so a string there probably breaks numeric formatting or casts wherever the header values are read back as doubles. The fix is to assign the doubles 30d, 50d and 80d directly. I won't parse strings at the point of use, because that only hides the type mismatch. I'll also correct the comment.

The loader that parses saved values with double.TryParse has the same problem, since it stores d.ToString(). It has to store d itself, or reloaded grids end up mixing types again. Other places that write into the grid still need a look. A test should check that on a humidity device each of the three header cells has a Value of type double equal to 30, 50 and 80, and that reloading a saved grid leaves the cells as doubles.